The API service classes for sick leave, medication, family, invoices, payments, visits and others repeat the same filler. They await a request, assign the result to a temporary `data` or `result` variable, and return it on the next line. Make these methods return the awaited call directly, with no change in behaviour.

In this sick leave service, `ReadSickLeave` builds a `MedicalFilterModel` and awaits `requestService.PostAsync` into `data` before returning it. `UploadSickLeave` does the same with a `result` variable, posting with the id in the query string and a null body. The temporaries are never inspected or changed, so they add only noise. The same pattern appears across the other service classes, so I'm cleaning them all up together to keep them consistent.

I'm keeping `return await` rather than returning the task without `async`/`await`. The `IList<SickLeaveModel>` result has to become `IEnumerable<BaseModel>`, and a `Task<IList<...>>` is not a `Task<IEnumerable<...>>`, so the await is needed for that conversion. Keeping it also leaves exception behaviour exactly as it is. URLs, query strings, the token and the comments stay unchanged. No new test is needed. Existing tests of these methods should still pass, checking that the same endpoint is called and its result comes back unchanged.